The passport sync code still depends on the old DAO namespace and the shared global database instance, while the rest of the data layer now works through repositories over a single SQLite connection owned by the app. As a result, the passport REST class no longer builds against the current result type and cannot read app settings such as the HTTP timeout from the settings table. Passport sync and its settings lookups should work on the same connection as everything else, so the app keeps compiling and behaves consistently.

Right now the passport REST class imports calsato.Data.DAO and has no database of its own. Its sync loop retries SavePassportAsync while rv.isSuccess is false and tryCount is below GlobalsTx.MaxAPITasks. An error notice breaks out of the batch, an ordinary failure skips the item, and a success with a non-null rv.Value marks the passport "synced" and saves it through PassportRepo.SavePassport. The result type now exposes Success and value instead of isSuccess and Value, which is probably part of the same data-layer rework, so those references have to follow. isErrorNotice keeps its name.

Rather than reaching for a global singleton again, I give PassportRS a constructor that takes a SQLiteConnection and stores it in a readonly field, as SavedRS and GeneralRS do. A small GetSettings(key) forwards to CalsatoRepo.GetSetting(db, key), so callers can read values such as HTTP_TIMEOUT from the calsato table. I drop the DAO using and add aliases mapping PassportDAO and SavedDAO to PassportRepo and SavedRepo. That way any remaining old-style references in the file probably resolve without touching every call site. The SavedRS class gets the same constructor, aliases and result renames, but no GetSettings.

Every place that constructs PassportRS now has to pass the app's connection, and those callers still need a look. PassportRepo.SavePassport is still called without the connection. Whether it reaches the same db is worth checking. The sync semantics must not change. A test should pin that an error notice stops the batch, that a failure leaves the row unsynced, and that only a success with a value flips SyncStatus to "synced".